When a user is re-provisioned into a tenant, a profile that was previously marked deleted is not always brought back. In some paths the deleted flag is cleared only through a general profile update, and in one branch it is not cleared at all. Separately, a failed user creation goes unnoticed and processing continues. Deleted profiles should be reliably restored, and creation failures should be reported.

In this method, when no membership exists, CreateUser is called with an out status, but that status is never checked. If creation fails, the code carries on with a null or half-made membership and fails later in a confusing way. I'll throw MembershipCreateUserException(status) when the status isn't Success or the membership is null, so the caller sees the real reason. For undeleting, the outer branch sets profile.Deleted = false and calls UpdateProfile. The branch that repairs an existing profile calls UpdateProfile but does nothing about the deleted state. When that inner block doesn't run, a deleted profile stays deleted.

Rather than flipping the flag on the object and relying on UpdateProfile to persist it, I'll call _profileProvider.ReinstateProfile(userName). That gives one explicit operation for undeleting. I'll call it right after UpdateProfile in the repair path, add an else-if for profile.Deleted with the same log message, and use it in the outer branch too. I still need to check that ReinstateProfile is idempotent, since the repair path calls it whether or not the profile was deleted. Tests should cover a failed create status throwing, and a deleted profile coming back through each branch.